ImpactType is moving from loose integer constants to a proper enum, so its members carry a type and show up by name in the editor and debugger. Buff type checks such as the one in resetRound still compare the integer from getType() directly against those members, and that no longer compiles. Every buff should keep matching exactly the same numeric impact types it matches today.

Right now BattleBuff.getType() returns an int, and the checks compare it straight to ImpactType members: BUFF_TRANSFER and Impact274_DAMAGE_MODIFYAndDeadTriggerSkill in the skill setup, Impact507_MartyrBuff in resetRound, and BUFFS_ADD_ATK in getBuffsNum. That only works while the members are plain ints. Once ImpactType is an enum, C# rejects comparing an int to an enum value, so each of these comparisons needs an explicit (int) cast. The same applies elsewhere: attack and damage calculations, the Impact44 damage-power path, RecordTransferBuffKillCount, and calls such as GetResistBuffWithType, getBuffWithType and GetResistBuff that take an int type. There are probably more call sites I still need to find through the build errors.

I could make getType() return ImpactType instead. But the type comes from config data as a number, and parameters like impactType in RecordTransferBuffKillCount are ints, so that would spread much wider and risk config values with no named member. Casting at each comparison keeps behaviour identical, provided every enum member keeps the numeric value its constant had, for example 182 for the transfer type and 507 for the martyr buff. A test should confirm the branches still fire for those numbers. A 507 buff with leftCountNum 1 must still return early from resetRound, and BUFFS_ADD_ATK must still count the target's buffs.